The tests cover only the start of the program. Nothing yet checks the everyday jobs: the pattern search, the disease and symptom search, the food detail window that opens from a result row, and the guidance sheets and their printing. I want tests that start each job from the start window, as a user does. They should set up a small known set of foods, choose cold/heat and patterns, click result rows and print. Then they should check what each window shows and that a PDF is produced. Each test must leave nothing open for the next one.

The shared helper module can already do a few things. It builds a fresh database in a temp folder from the shipped SQL script plus optional extra SQL. It reads rows back, answers and reads message boxes, and disposes open windows. That is enough to start the program, but not to drive a search the way a user does. The new search tests need seed data, the real start window, a way to set the search controls, to read grid columns, to click a row, and to catch printed output. I would rather put these in the shared module than repeat them in each test class.

For seed data, I want a short builder for one food INSERT. It sets the food group equal to the ID, so foods come back in ID order and the expected lists in the assertions are simple. Every field a test leaves out gets 未入力, which is what the editors store. That also lets a test check that the detail window shows such fields blank. The INSERT is positional, so I still need to confirm its column order against the 食材データ definition in the SQL script. Every food also gets the same reading and meridian, which is fine for these tests.

The start window must be the default instance from My.Forms. The other windows probably bring that instance back, so a window made with New would be a different object from the one the program uses. The helper shows it and returns it, so a test can click its buttons. The two search windows name their cold/heat radio buttons, pattern check boxes and AND/OR button alike. One helper can therefore find these controls by name, searching child controls too. An empty temperature leaves the radio buttons untouched. Patterns are split on ･, the same separator the data uses, and the all flag picks RadioButtonAndOr2.

Reading a grid has an edge case. The last row is the blank new row, so a column holds RowCount − 1 filled rows. That is probably only true while the grid lets users add rows, which is worth checking against the forms. Clicking a row is awkward. Setting CurrentCell does not raise CellClick, so I set the current cell and then call the protected OnCellClick through reflection. That runs the program's own handler, which opens the detail window. Because reflection is now used twice, I import System.Reflection and shorten the existing BindingFlags use in Messages.

Printing goes to the cups-pdf printer, which writes to the PDF folder under the user's home. The helper records the files already there and runs the print step. It then polls up to 100 times, 300 ms apart, for a new file with nonzero length; the length check matters because the file may exist before it is written. If nothing arrives within that half minute, it returns Nothing, and the test fails with a clear assertion instead of hanging.

Between tests, CloseAll should also close the program's connection cn. Otherwise the next test's fresh database may find the old connection still open on the previous file. I need to check that cn always exists by then, or Close would throw. In NewDatabase I set FilePath before building the database rather than after, so the program's path points at the new folder from the start. Tests should pin down several things: the suitable and reduce lists with their reason column, the detail window with its blank unfilled fields, the guidance sheet's diagnosis and food lists, and that a PDF actually appears.